The Oracle scripts that the data scripter generates do not compile. The update blocks end without closing the parentheses they open around the key-column join. The byte-length test around xml columns is never closed. The key-column select lists end with a stray comma. The component section closes with an END IF that has no matching IF, and it has no BEGIN at all. Anyone running the generated PL/SQL gets syntax errors and has to fix the scripts by hand. The generated script should be syntactically valid for tables with nchar, nvarchar and xml columns, and with or without key columns.

Right now, each of the two update-block writers writes the key-column join from GeneralScript.GetKeyColumnJoined as its last line. It then drops the indentation and emits END. Nothing closes the parentheses that the surrounding statement opened before the join. The output is a condition left hanging open, followed directly by END. The fix is to write a closing line for the statement after the join and before the indentation change, in both places. The block closes with "END;" in one place and "END;\r\n" in the other, so I have to touch both writers.

In the condition builders, nchar, nvarchar and xml columns are all wrapped in a byte-length test of the trimmed value, and xml is read through getClobVal(). Only the nchar and nvarchar cases get the closing fragment appended. An xml column opens the wrapper and never closes it. I want one rule: whichever types open the wrapper also close it. So I extend the closing check to include xml. That is simpler than giving xml its own closing branch. The closing fragment itself is also one parenthesis short of what the opening writes, so it gets an extra ")" before "> 0". The opening fragments are written earlier in each of these condition builders, so I need to count their parentheses carefully to confirm the new closing balances for all three types, including the getClobVal() path. The comment above the wrapper says only nchar and nvarchar are closed, so it has to change to match. The same logic exists in two condition builders, and both need the identical fix.

In the section that declares the GTT action column as VARCHAR2 (100), the generator goes straight from the declarations into a SELECT DISTINCT with no BEGIN. At the end it writes "END IF;". There is no IF for that to close; what is really needed is a block body. Adding BEGIN after the declarations and changing the final terminator to "END;" gives a proper declare/begin/end block. I'd rather do that than invent an IF condition, because nothing in this section tests anything.

Both key-column select lists in that section end with an explicit "if (!firstCl) strBuilder.Append(", ")" right before the closing ")\r\n". That always leaves a comma in front of the parenthesis whenever there is at least one key column. Deleting that append fixes it. The existing firstCl handling already puts separators between columns. With no key columns, the list stays a lone ")". The comment above the first list admits to both quirks. Once the comma is gone it should describe only the ")" that follows the last column or stands alone.

Edge cases to watch are a table mixing all three wrapped types in one condition, and a table whose only non-key column is xml. Another is a table with exactly one key column, where the removed comma used to matter most. A table with no key columns still produces the bare ")". That path probably yields invalid SQL anyway, and I won't pretend this change addresses it. I should also check that nothing downstream parses the output and relied on the old "END IF;" text.

Tests should generate scripts for a table with nchar, nvarchar and xml columns and assert that parentheses balance inside each byte-length test. They should check that each update block's join is followed by the closing line before END. For the component section, they should assert that BEGIN follows the declarations, that the block ends with "END;" rather than "END IF;", and that no ", )" appears in either key-column list. Ideally the generated script would also be parsed by an Oracle instance.